In the main window, the "recently opened projects" menu under File does not show a project right after it has been saved or opened. The stored project history is updated, but the menu entries stay as they were until something else refills the menu. A user who saves a project and then opens it again should find that file at the top of the menu. A test covers new → save → new → open in the main window.

Right now Projektverlaufanzeige only keeps a list. Its ladeProjektverlauf deserializes the stored ProjektverlaufListe from the user data folder, clears Eintraege and refills it. That is enough for the start page, which reads Eintraege. The menu instance, ProjektverlaufMenue, gets the fresh list too, but nothing fills mIDateiProjektVerlauf.DropDownItems again. The menu items are built by LoadProjektVerlauf, and whatever calls reloadProjekverlauf after save/load probably only reaches the two display objects. So the cleanest fix is to let the menu display refill the menu itself whenever its list is reloaded. Chasing every call site to add a LoadProjektVerlauf call would be more work and easier to miss.

I give the class an optional Action in its constructor. It runs at the end of ladeProjektverlauf, after Eintraege is refilled, so LoadProjektVerlauf sees the new list. The start page instance passes nothing and behaves as before. The menu instance passes AddressOf Me.LoadProjektVerlauf. I still need to check that LoadProjektVerlauf doesn't itself call back into ladeProjektverlauf, which would recurse, and that it is fine to run when the history file is missing (pv Nothing). The test should set XDG_CONFIG_HOME to a temp folder so the history is isolated, create the main window, save, start a new project, and load. Then it checks that the project name and roof name survive and that DropDownItems(0).Tag equals the file path.